The MQTT client class in the smart-device layer has two topic fields with misspelled, placeholder-style names: "Topc" instead of "Topic", and a trailing "_xxx" on the subscribe prefix. The message-received handler also copies the client id and topic into local variables that are never read. None of this changes behaviour, but it makes the class harder to read and search, and it invites confusion about what the fields hold. Tidy these names and drop the dead locals. The topic strings, the subscribe and publish behaviour, and the log text must stay exactly as they are.

MqttClient_Core has two static topic strings. _Topc_Get_xxx holds the subscribe prefix "/mqtt/message/get/". The subscribe method appends _SM_GID to it, so each store group gets only its own messages. _Topc_Sent_Client_V7 is the publish topic "/mqtt/message/sent/Client/V7". The publish path uses it in WithTopic and again in the failure message it logs and then throws on a non-success reason code. Both names carry the "Topc" misspelling, and "_xxx" tells a reader nothing. I am renaming them to _Topic_Get and _Topic_Sent_Client_V7. The string values stay exactly as they are, so what goes over the wire does not change.

I prefer renaming over a broader rework, such as pulling the topics into configuration. This is a readability pass, and the fields are private static, so every use should sit inside this class. I still need to search the whole file for every reference before the old names go away. There are at least three: the subscribe builder, the publish builder, and the error string in the failure branch. A missed one would fail to compile rather than misbehave silently, which is a small comfort.

In the received-message handler, the Task.Run body assigns e.ClientId and e.ApplicationMessage.Topic to locals clientId and topic. Nothing reads them, so I am removing them. The payload decoding stays as it is: it reads Count bytes from offset 0 of PayloadSegment.Array. That code ignores the segment's Offset, which probably deserves its own look, but it is outside this rename. Other hardware files are getting similar local renames in the same sweep, and none of them change behaviour either.

There is no new logic to test. What a check should pin down is that the subscribe filter is still "/mqtt/message/get/" followed by _SM_GID, that published messages still go to "/mqtt/message/sent/Client/V7", and that the failure log text still reads the same way with the topic in it.